In CrossConnect, `MakeInstance` uses the opaque names `x` for its JSON parameter and `d` for the parsed list, so the method is harder to follow than it should be. Readable names are wanted, with no change in behaviour.

`MakeInstance` takes the raw JSON string as `x`. It deserializes it with `Json.Deserialize` into a `List<System.Object>` called `d`, and saves the string to PlayerPrefs under the key held in `_rawJson`. It then signals `dataStored`, loops over the list and builds a `PromoData` from each dictionary. The names `x` and `d` tell a reader nothing. That matters more here because a field called `_rawJson` sits right beside them, and it holds a PlayerPrefs key, not the JSON itself.

I'll rename the parameter to `rawJson` and the list to `items`, and update every place they are used inside the method. The new parameter name differs from the `_rawJson` field only by its underscore. That stays unambiguous, because the key argument to `SetString` still reads `_rawJson` and the value argument reads `rawJson`. I'm keeping `jsd`, `js` and `p` as they are, so this stays a narrow rename.

Callers pass the argument by position, so nothing else should need to change, though I'll probably still check for any named-argument calls. No new test is needed. The existing behaviour (what gets stored and the `PromoData` objects created) should stay the same.